The line-processing loop in the scanning measurement code uses a flag whose name, `revertToMonitorWait`, says the opposite of what it does. It is set when a bump line advances a stage, and when it is set the loop skips waiting and runs another pass at once. Anyone reading the waiting logic is led to believe that setting it causes a wait. I want the flag renamed so that it plainly reflects that progress was made in the current pass. Behaviour must not change, only readability, so that future edits to the state machine are less error-prone.

The loop walks every `BumpLine` in `T` and switches on its state. Whenever a line moves forward, the same local flag is set to true. That covers importing an unfiltered line into `Tx`, queueing noise mapping, smoothing, derivatives, FA, FA smoothing and bump filtering, decreasing the dependency counters, and emptying a finished line. After the pass, completed tasks are pruned. If the flag is false and tasks are still running, the loop waits on `Task.WaitAny` and continues. If the flag is false with no tasks left, it enters `lock (locker)`, which, judging by the comment above it, is where the cache grows or processing ends. If the flag is true, neither branch runs and another pass follows at once.

The comment above the declaration already says this: the flag marks that a line changed state, and any progress means an immediate new pass instead of waiting or growing the cache. The name `revertToMonitorWait` contradicts that comment. Read literally, it suggests that setting the flag sends the loop back to a wait, when setting it is exactly what prevents the wait. With nine assignment sites and two conditions that negate it, the wrong name makes every `!revertToMonitorWait` read like a double negative. It invites someone to "fix" a branch in the wrong direction.

I'm renaming it to `madeProgress`. The assignments then read as "this case made progress", and the two conditions read as "no progress and tasks pending, so wait" and "no progress, so take the lock". I considered keeping a wait-oriented flag with inverted meaning, for example one that starts true and is cleared on progress. That would mean flipping every assignment and both conditions, which adds risk for no gain. It would also clash with the existing comment, which is already phrased around progress. Adding more commentary while keeping the old name would leave the misleading identifier in every line that touches it, so a plain rename is the smallest and clearest option.

This is a local variable inside the method, so nothing outside the loop can refer to it. I'll rename every occurrence together: the declaration, each `case` that sets it, and both `if` conditions after `tasks.RemoveAll`. A missed site would not compile, which is a useful check in itself. I'll make no other edits to the state machine. The states that only wait, such as `ImportingUnfilteredLine` and `MappingNoise`, keep leaving the flag untouched. The `Task.Run` continuations that set `bl.State` are not affected.

One subtlety to keep straight: in several cases the flag is set right after a task is queued, not when the task finishes. So "progress" here means the loop did something in this pass, not that a stage completed. The name still fits that meaning, and the existing comment already describes it that way. I'll leave the comment as is because it now agrees with the name.

Since behaviour is meant to be identical, no new test is strictly needed. The existing pipeline tests should still pass unchanged. If coverage of this loop is thin, a worthwhile test would push a sequence of lines through every state and check two things. All lines should end up emptied with their dependency counters decreased. The loop should also neither spin without end nor stall while tasks are pending. That would pin down the wait-or-continue behaviour this flag controls, so any later change to the flag's logic gets caught.